The appliance update cmdlet no longer builds against the regenerated vSphere bindings. The ApplianceUpdateApi constructor it calls now expects an extra argument, and some of its using directives are stale. It needs to compile again and keep calling the API as it does today.

Right now CreateApiProxy builds the proxy with new ApplianceUpdateApi(client, client, configuration). It passes the same ApiClient as both the synchronous and the asynchronous client. The regenerated binding constructor takes a fourth parameter, so this call no longer matches. I pass null for the new argument instead of building a new object. That keeps behaviour as close to today's as I can infer. It probably lets the binding fall back to its default for that slot, but I still need to confirm what the binding does with null there. The VSphereRuntime alias and the EvteTo.Sdk.Cmdlets.Util import appear unused or stale, so I drop them as well.

The same constructor shift hits the sibling cmdlets. These include the ApplianceUpdatePendingApi ones and the VcenterInventoryNetworkApi and VcenterInventoryDatastoreApi ones, and each needs the same null argument. The Initialize model cmdlets need VerbsData.Initialize instead of VerbsCommon.Initialize. A test should check that the module compiles and that the proxy still sends requests through the passed client.